Looking up miscellaneous text data crashes when the stored value for a key is null. The XML text cleaner also strips only U+0002, so other characters that XML forbids still get through and can break the generated XML. Both should behave correctly.

The lookup calls TryGetValue on MiscellaneousTextData. When it finds the key, it returns ret.ToString(). If a key was stored with a null value, ret is null and that call throws. The value is already a string, so the ToString call adds nothing, and returning ret directly lets a null entry come back as null. Callers that use the result probably need a look to make sure they tolerate null. The "Data Not Found" path after the lookup stays as it is.

The cleaner's comment already lists the XML valid ranges, but its pattern is the single character "\u0002". Rather than adding more single characters to that pattern, I'll use a negated class built from those ranges: tab, LF, CR, \x20 to \uD7FF, and \uE000 to \uFFFD. .NET strings are UTF-16, so characters from #x10000 up appear as surrogate pairs. I'll allow \uD800 to \uDFFF so those pairs survive. Tests should check that tab, CR and LF remain, that characters such as \u0001, \u001F, \uFFFE and \uFFFF are removed, and that a character stored as a surrogate pair comes through intact.